The daily stamp card does not progress. Collecting a stamp never increases the stamp count, and the next stamp is scheduled more than a day away, so players who check in every day get nothing. Each daily stamp should count and be shown, the next one should fall due exactly one day later, and a third stamp should pay its prize.

In DailyBonusController, addStamp only sets PlayerData.nextCollectStampTime to TimeManager.GetTargetDateTime(88640). It never increments PlayerData.numCollectedStamp. It does not refresh the page, and it never calls checkBonus, so the collection prize can never trigger. The 88640 looks like a mistyped 86400. It pushes the next stamp past the 24-hour mark, so daily visits drift. resetAll also sets numCollectedStamp back to 0 every time, which would undo any partial progress. I'll make addStamp increment the count, use 86400 seconds, and call initDailyBonusPage and checkBonus so the stamp appears and the third one starts the bonus. resetAll should clear the count only once the collection is complete (three or more stamps) and keep any stamps short of that.

The menu test should extend the existing tutorial-gated case. After the first stamp it should assert that the count is 1 and that the next time is roughly 24 hours from now, not 24.6. It should then advance two more days from the main menu, check that the count reaches 2 and then 3, run long enough for the bonus animation, and assert that coins increased with no script errors.